Tidy up redundant casts in the input handling and related scripts. The generic FindObjectOfType and GetComponent calls already return the right type, and one side of a float division is already a float, so the extra casts only add noise. Behaviour must stay exactly the same.

In GameInput, the Menu and Escape key handlers look up InGameMenu and MainMenu with the generic FindObjectOfType<T>() and then apply "as InGameMenu" or "as MainMenu". The generic overload already returns T, so the "as" does nothing. Keeping it misleads readers into thinking the lookup might hand back some other type. I'm dropping the "as" in all four places. The null checks stay, because FindObjectOfType returns null when no such object is in the scene, and that is what lets both menus handle the key independently when only one of them exists.

The same cleanup applies elsewhere. The Search_* scripts cast the result of generic GetComponent<RenderTechniqueBase>() for no reason. CinemaMode casts Mathf.SmoothStep, which already returns float. In RubberBorderVisualizer and MainMenuWidthLayout, the numerator's (float) cast already makes the division floating-point, so the denominator cast is redundant. I keep the numerator cast so the division doesn't become integer division. No new tests are needed. Existing behaviour, such as menu toggling on Escape, should just keep working.